The icon-to-bitmap conversion and the shell icon lookup code are hard to follow. Locals in the bitmap copy are named as if they were sources when they are the destination DCs, the alpha-detection flag is just called `check`, the SHGetFileInfo flags are held as a signed int and cast at the call, and `Marshal` is sometimes spelled out with its full namespace and sometimes not. I want this code tidied so that names say what each value is and usage is consistent. Behaviour must not change: icons should convert and extract exactly as they do now.

IconToBitmap calls GetIconInfo, keeps the result in `ret` only to compare it with zero, and returns null when it fails. It then creates two DIB sections, colour and mask. It selects each into a fresh memory DC and selects the icon's own hbmColor and hbmMask into two more DCs. It BitBlts with SRCCOPY from the icon bitmaps into the DIB sections, restores the previously selected objects and deletes all four DCs. Next it scans the colour bytes to see whether any alpha byte is non-zero. Each output pixel takes its alpha either from the colour data or from the mask, where a mask byte of 0 becomes 255 and anything else becomes 0.

Nothing here is broken. The trouble is in the names. The DCs holding the new DIB sections are called colorSrcDC and maskSrcDC, but they are the BitBlt destinations. The real sources are srcColorDC and srcMaskDC, so the two pairs read almost the same and mean opposite things. The saved previous selections, colorSrc, maskSrc, srcColor and srcMask, sound like bitmaps being copied, not handles kept only so they can be put back. The boolean `check` says nothing about what the scan found. The plan is to rename the destination DCs to colorDC and maskDC and the saved selections to oldColor, oldMask, oldSrcColor and oldSrcMask. Then each SelectObject restore visibly pairs a DC with its own old handle. `check` becomes hasAlpha. That makes the pixel loop's ternary read as plain English: use the colour alpha if the icon has alpha, otherwise derive it from the mask.

The GetIconInfo result is used once, so I can put the call straight into the if and drop `ret`. I am not folding the rest of the function into helpers or wrapping the DCs in disposable types. That would change the structure and the order of cleanup, and this task is about readability at the same behaviour.

In the file-info lookup, `flags` is declared as int and cast to uint at the SHGetFileInfo call. It probably only exists as a uint, so declaring it uint removes the cast. The value 0x0f00 fits in a uint unchanged, and the comment about leaving out the executable-type flag still holds. In the folder enumeration code, GetObjectForIUnknown and PtrToStringAuto are written as System.Runtime.InteropServices.Marshal. The same methods nearby already use the bare Marshal, for Release and SizeOf, so the namespace is imported and the short form resolves to the same class.

Each rename has to be applied at every use, or the build breaks. For example, colorDC appears in the SelectObject, the BitBlt, the restore and the DeleteDC. I also have to keep the destination DCs apart from srcColorDC and srcMaskDC, which keep their names. Getting one of those swapped in a restore or delete would quietly leak a GDI object or restore a handle into the wrong DC. The order of restores and deletes stays as it is.

Since the intent is zero behavioural change, tests should confirm parity. An icon with a real alpha channel should come out with its alpha bytes preserved. An icon whose alpha bytes are all zero should have alpha 255 wherever the mask byte is 0 and 0 elsewhere. An invalid handle should still make IconToBitmap return null. Extracting the icon for an ordinary file through SHGetFileInfo should return a non-null bitmap as before. Enumerating a folder should still match display names against list view labels. A long run of conversions should show no growth in GDI handle count.